The PaperRecognition and FindIntruss scene builders each keep their own copy of the same eight Turkish word sets (fruits, animals, colors, numbers, and so on) and their names. Any edit to one copy must be repeated in the other, or the two games drift apart. There should be one shared list of word sets that both scenes read, and the built scenes should stay exactly as they are now.

PaperRecognitionScene keeps a private Sets array of eight four-word groups and a parallel SetNames array. For each of the four signs, Build loops over Sets and adds a child Sequence under game.Words[i], named from SetNames and holding that set's words. FindIntrussScene has the same data under the names Groups and GroupNames. It uses it twice: once to build speechFX clips, once to fill the word sequences under each post. The lists match entry for entry today, but nothing keeps them matched. I will move both arrays into Kit, the shared helper class both builders already call for Button, Sequence and Effect, as the public readonly fields WordSets and WordSetNames. A separate data class would add a file without any real gain.

In both scene files the loops will read Kit.WordSets.Length and index Kit.WordSets and Kit.WordSetNames in place of the local arrays. The Lines and Sentence arrays are specific to each game, so they stay where they are. One edge case is that the names and sets are still two parallel arrays, so their lengths must match. A note in Kit about which scenes use them helps with that. A test should check that each words sequence still gets eight children, named fruits through vegetables in the same order with the same words, and that FindIntruss speechFX still has one clip array per set.